Production scheduling pulls in and updates the wrong orders. The query that loads unscheduled main production orders returns rows it should not, including completed or sub-orders, whenever a schedule merely ends after the start date. The replan path fails with a SQL error when the caller's order or schedule lists hold no usable ids. Failures while building the excluded schedule list are silently swallowed. After scheduling, the computed schedule id and dates never reach the production order rows. Scheduling should pick only the intended orders, cope with empty lists, surface real errors and save its results.

The two queries that load production orders both end their WHERE clause with "iMainProdId = 0 And iOrderStatus < 2 and schedule.iStartDate >= X Or schedule.iEndDate > X". SQL binds AND tighter than OR. So any row whose schedule's end date is past the start time matches, no matter its status, its main-order id or, in the replan query, the NOT IN exclusion. That explains the extra orders. The fix is to put the two date conditions in parentheses so the OR applies only to the date window. The order-status, main-order and exclusion conditions then hold for every row.

In the replan query the exclusion is always written as "iProdOrderId Not in ({2})", filled from ToIdList(strProductionOrderList). If that filtering leaves nothing, the text becomes "Not in ()", which is invalid SQL. Rather than pass a dummy id such as 0, I'll build the whole "And iProdOrderId Not in (...)" fragment in the format arguments. When the list is empty the fragment is the empty string. The {2} placeholder then holds a whole clause, not just the ids. I call ToIdList twice there. That is a small cost, and a local variable would also work.

The same empty-list problem shows up where sbScheduleIdList is built for a replan. Today it appends ToIdList(strScheduleList) and then a comma unconditionally. An empty result leaves a lone comma, and once the trailing comma is swapped for a bracket that gives a malformed list. I'll append the ids and comma only when the filtered string is non-empty, so the existing "nothing appended" handling still works. The surrounding catch(Exception) currently has an empty body, so any failure here lets scheduling go on with a half-built list. I'll rethrow instead, so the caller sees the error.

Further down, the loop over Hier builds an UPDATE for tMrp_ProdOrder but never runs it. The format string also uses {3} for both the table suffix and iProdOrderId, so the table name would carry the order id. The suffix is the fifth argument, {4}. I'll correct the placeholder and call dbObject.ExecuteNonQuery(CommandType.Text, strQuery) inside the loop so every hierarchy entry is saved. The statement still inlines the date values as quoted strings. Whether that matches the database's date format needs checking, but I'm leaving it as is.

Tests should cover these cases. An order with iOrderStatus >= 2, or with a non-zero iMainProdId, whose schedule ends after the start time must not be returned by either query. An excluded order id must stay excluded even when its schedule end date matches. A replan with an empty or non-numeric order list, and one with an empty schedule list, must run without a SQL error. An exception while building the schedule list must reach the caller. After a run, each production order in the hierarchy must hold the new iScheduleID, iStartDate and iEndDate.